The soul view stays completely empty whenever the lookup reports a count of zero, even if there are souls to show for that page, such as a last or only page. Those souls should be listed, with the next-page arrow inactive where there is nothing further.

Right now the view bails out as soon as the out parameter `counttemp` from `GetViewSoul` is 0. The comment treats that value as a page count, but the decision to stop drawing should depend on whether there is anything to draw. As it stands, a non-empty `viewsoul` gets thrown away when `counttemp` is zero. I will make the early return depend on the list itself, treating null or empty as the empty view, and keep `counttemp` only for deciding whether the next button is live.

The next button is still created so the layout stays the same. When `counttemp` is greater than 0 it gets the `OnChangePage` handler with `index * 100 + page + 1`. Otherwise it is disabled, the same way `pre` is already disabled in that block. I am inferring that `counttemp` signals further pages, so that meaning still needs checking against `GetViewSoul`. A test should cover three cases: a non-empty list with a count of 0, where the souls render and next is disabled; a positive count, where next pages forward; and a null or empty list, where nothing is drawn.